The game still refers to Color.TransparentBlack for fully transparent colours in many places: particle colour curves, circle edge and fill colours, render target clears, screen transitions and interface fades. The Xna framework the project builds against now treats that member as obsolete, or may no longer offer it, so the project warns or fails to build. Every such use should use the framework's standard fully transparent colour instead. Nothing should look different afterwards: particles still fade out, invisible circles stay invisible, and transitions still fade in and out.

In this file, TransparentBlack shows up in four kinds of places. The base circle's draw method compares clrFill() and clrEdge() against it. The helper comments describe it. A particle ColorCurve fades to it. Two overriding classes return it from clrEdge and clrFill so their circles draw nothing visible. The same colour appears across the rest of the project: bloom and blur render target clears, both screen transitions, the unlock screen fades, damage number fades, and a marker colour curve. I expect Color.Transparent to carry the same all-zero value as TransparentBlack. So I can swap the name everywhere and keep the behaviour, with no local constant or helper to maintain.

The draw method needs the most care. The condition "clrFill() != Color.Transparent || clrFill() == Color.TransparentBlack" was probably always true already, because the two colours are equal. After the rename it reads as "x != Transparent || x == Transparent", which is plainly always true. The comment above it would then say that Transparent both skips the draw and takes the branch, which contradicts itself. That check deserves a closer look rather than just the rename. The overriding classes depend on the branch running and the draw producing nothing, because of zero alpha multiplied by _fade. The doc comment on clrEdge should use the new name. The IntermediateColor check in the second transition compares against the same value, so its meaning should carry over, but I should confirm that.

I need to search the whole project for any remaining TransparentBlack, fully qualified forms included. The PEffect and PEmitters usings elsewhere move to "using static", which probably comes with the same framework update and needs to compile too. A test should confirm that the project builds with no TransparentBlack left. It should also check that circles returning Transparent draw no visible pixels, and that fades and transitions still end fully transparent at their final frame.